On Mono, lookup dialogs built on the B_HELP2 base form (for example H_CUSTOMER) come up with their bottom 선택/닫기 button panel pushed outside the client area. The dialogs should lay out as they do on .NET, with the panel fully inside the window.

B_HELP2's constructor runs its own InitializeComponent, then sets tooltips and CancelButton. Under Mono, auto-scaling happens when that InitializeComponent ends. It happens again after the subclass's InitializeComponent, which sets AutoScaleDimensions again. Sizes set only by the base are therefore scaled twice, which probably pushes pnlBottom past the dialog's bottom edge. I could try resetting AutoScaleDimensions in the subclasses or fixing sizes per form. A simpler fix is to call SuspendLayout before the base InitializeComponent and hold layout until the form loads. An OnLoad override then calls ResumeLayout(False) before MyBase.OnLoad, so every size gets scaled exactly once. I need to check that nothing in the subclasses depends on layout running while they are being built.

The test should open H_CUSTOMER and assert that pnlBottom's Bottom lies between 0 and ClientSize.Height. Then it should run the usual search and double-click checks, to show the dialog still works.